When config.fast is missing a key, or when there is no config.fast at all, as on a fresh install, every setting that is not in the file loads as zero, false or null. That means a focal length of 0, a sensor of 0×0, no plate-solve attempts, empty Telegram, AI and RDA paths, listening ports of 0, and a dither pattern with no steps. The program then misbehaves, or divides by zero, in optics, guiding, autofocus and the server. Settings the file does not hold should start from sensible working values, and empty strings should be used instead of null.

SettingsClass is the object that config.fast is read into. The comment above it already says that the values the file does not hold start from the defaults below. For most properties, though, there are no defaults: they are plain auto-properties. Only a few have initialisers, such as GSWriteTraceFile, AGMaxErrors, AGPeakDetectionAlgoritm, AGSigmaThreshold, AGMinClusterSize, AGBinning, TGAllMessages and the CS "AllowSend" flags. Every other numeric property defaults to 0 and every other string to null. Whatever copies these values into the globals, such as FASTOptics.FocalLength or the FASTCommunications ports, would carry those zeros and nulls onward.

The cause is plain. A missing key leaves the CLR default in place, and many of these values are used as divisors, loop counts, limits or paths. OPFocalLength and OPCameraPixelSize together give the image scale. PSAttempts, GSSlewingAttempts, AFMaxAutofocusAttempts and the AFMetricCalculationAttempts pair set how many tries are made, so zero means none. AFVCurveSteps, AFStepsAmplitude and AFPolyFittingOrder shape the V-curve fit. CSListeningPort and CSConnectingPort at 0 cannot work as a server. A null PHD2Path, AIPath, RDAPath, GSVCurvePath or TGChatID risks a null dereference wherever the code calls string methods or Path functions on it. DTPattern as null gives no dither steps.

I could instead patch things up after loading, or default each value in the code that reads it. But the comment already names the property initialiser as the intended mechanism, and the existing initialisers follow that pattern. Putting each default next to its property keeps everything in one place and means the loader does not change. The values I pick are practical starting points:
- Optics: focal length 1000, pixel size 3.75, sensor 1280 by 960.
- Plate solving: search radius 50, at most 50 stars, 2 s exposure, 3 attempts.
- Autofocus: ROI 340, 230, 600 by 500, which sits inside the default 1280 by 960 sensor; HFD as the metric.
- Autoguiding: 0.8 correction percentages and 2000 as the maximum pulses.
- Guardian file names sessionactive.fast, restart.fast and alive.fast.
- Ports 8050, and DTPattern "+R;+D;-R;-R;-D;-D;+R;+D".

I deliberately leave many properties at zero or false. Booleans such as OPOAG should stay off, and values like PSMinCatalogStarMagnitude or AGGuideStarMinFlux can reasonably be zero.

There are edge cases to keep in mind. Initialisers only apply when the loader leaves a property untouched. If the reader writes an explicit empty or zero value that is present in the file, the file still wins, and I think that is right. CSServerAddress, AGCalibrationFilePath and the MessageType strings stay null. Whether their consumers handle null still needs a look. The short-typed properties have to take literals in range, and 2000 and 600 are fine. AFMaxFocusStarFlux at 60000000 and AGGuideStarMaxFlux at 100000000 fit in an int.

The code that maps SettingsClass to the globals and back probably needs no change. I should still check that saving writes these defaults out to config.fast, so that a fresh install ends up with a complete file. The settings dialog shows this class through a property grid, and it will now show these starting values.

Tests should cover a save-then-load round trip: change FocalLength, OAG, TelegramChatID and MessagePriority, save, overwrite them, load, and expect the saved values back, restoring the originals afterwards. They should also check that the settings dialog shows the properties and applies an edit. A further test worth having loads from a config.fast that lacks a key and asserts that the default appears rather than zero or null.